The private entry-sink interface inside SymConSchemaProvider names its single method Add2. The name says nothing, and it hints that there is an "Add" variant with different semantics when there isn't one. Anyone reading the conversion code has to open the interface to learn that it simply records a value/display-value pair. The method should have a plain, conventional name, used consistently by the interface, both of its implementations, and every call site in the provider. Behaviour must not change, and that includes the ListItem argument ordering in the list-item collector.

The provider builds its schema output through a small private interface, IEntrySink. It has one method that takes a value and a display value. Two private classes implement it. PairCollector appends a Pair<string, string> of (value, displayValue) to its list. The ListItem-based collector creates a ListItem with the arguments reversed, displayValue first and value second, and a comment explains that reversal. Many conversion routines call this method: the range and multi-range loops, the segment listing, conf categories, subcategories, group nodes, symcon variants and the room-type loop.

The only problem is the name Add2. The "2" carries no meaning. No other Add overload appears on the interface or its implementations, so the suffix tells a reader nothing and suggests a distinction that doesn't exist. Renaming it to Add matches the usual collection-style naming and makes the call sites read naturally. Calls like schemaListBuilder.Add(name, caption) say what they do.

I could also go further. I could make the interface generic, or replace it with a delegate such as Action<string, string>, since it has one method. I'm not doing that. The interface is private and already serves as a clear seam with two implementations. Changing its shape would touch construction sites and possibly how results are read back through GetPairs and GetItems, which is more churn than the naming issue justifies. A pure rename keeps the scope mechanical and easy to review.

Because IEntrySink is nested and private, nothing outside this class can reference Add2. The rename is therefore closed within the file: the interface declaration, both implementing methods, and every schemaListBuilder call. I'll grep the file for every remaining Add2 so that none survives, since a missed call site would simply fail to compile. I also need to update the comment in the ListItem collector that refers to "Add2's order" so it names the new method. The argument-order note itself stays exactly as it is, because the reversal into ListItem(displayValue, value) is intentional and unchanged.

One edge case needs a check. Could Add clash with an existing member on these collector classes? They hold lists but expose them through GetPairs/GetItems rather than inheriting from a collection, so a new Add(string, string) should not conflict. The calls to this.GetPairs().Add(...) and this.GetItems().Add(...) go to the List's own Add with one argument, so they resolve to the list, not to the sink method. It's probably worth making sure the compiler sees no ambiguity there.

Testing should pin down that output is identical. Run conversions that go through PairCollector and confirm the pairs hold value first and display text second. For the ListItem collector, confirm each ListItem's text is the display value and its value is the schema value. Covering the range loop, for example each prefix/key/name/index combination from lower to upper bound inclusive, and a plain category listing would show that every renamed call site still feeds the sink correctly.